On the ISI, raising the stage incubator's CO2 to a new target takes too long, because the booster never actually boosts. It always reports itself disabled, steady and idle, and starting a boost does nothing, even when the caller asks for a booster on a machine that has one.

On the ISI, a boost should feed gas at a high boost concentration until the incubator reads the requested CO2. It should then switch to the requested concentration. If the reading is still not reached after a set time limit, it should stop and report a timeout. Machines without a boost must behave as they do today.

Right now `CreateBooster` ignores `withoutBoost` and always returns the same inert `Co2ConcentrationBooster`. Its `IsEnabled` is false, `IsSteady` is true, `IsBoostRunning` is false and `Status` is fixed at Idle. `StartBoost`, `StopBoost` and `UpdateStatus` do nothing beyond returning Idle. The comment explains the reasoning: the incubator's CO2_BOOST output can be read through `GetDaData`, but nothing in this program drives it. So every machine falls back to setting CO2 the usual way, including the ISI that should boost.

The hardware output itself is not the only lever. The incubator already accepts a CO2 target and an MFC flow target, so I can boost in software. `StartBoost` remembers the requested concentration, sets the MFC to the given flow, and sets the CO2 target to a boost concentration. It then notes the start time and goes to Running. For this the boost parameter class needs two settings: the boost concentration, defaulting to 32 percent, and a time limit in minutes, defaulting to 6. I would rather add these settings than hard-code the numbers in the booster. `IsEnabled` comes from the constructor as `!withoutBoost`. A booster for a machine without a boost stays disabled, and its callers keep setting CO2 directly.

`UpdateStatus` is polled by the caller. While running, it checks `GetCurrentCo2` against the remembered target first. If the reading is at or above the target, the boost ends as Completed. Otherwise, if the elapsed minutes exceed the limit, it ends as Timeout. Putting the reading check first means a boost that reaches the target on the same poll as the deadline counts as Completed. All endings go through one helper. That helper writes the real target back to the incubator only if a boost was actually running, then sets the status. This way `StopBoost` on a booster that never started, or has already finished, does not overwrite the incubator's CO2 target. `StopBoost` ends as Idle.

`IsBoostRunning` and `IsSteady` are derived from `Status`, so they cannot drift apart. The initial status becomes Init rather than Idle, which still counts as steady. The gas flow is not restored when the boost ends; I only need to keep the CO2 target right. Callers that poll `UpdateStatus` probably need a look, to confirm they handle Completed and Timeout.

A test should build the factory on the emulated board and check that `CreateBooster(true)` is disabled and `CreateBooster(false)` is enabled. Starting a boost toward 5.1 percent at 180 ml/min should send the CO2 target command with 32 and leave the booster running. Once the emulated incubator reads the target, `UpdateStatus` should return Completed. The booster should then no longer be running, and the incubator's concentration should be back at 5.1.